On Mono, closing the settings window with OK brings the widget back but does not apply the new settings. The edited watchlist and colours are not picked up and the refresh timer is not restarted. Saved settings should take effect as soon as the dialog closes.

Both places that open form2 call this.Show() after an OK result. They rely on the Activated event to re-read the configuration, which the comment there describes, and to restart the timer. Under Mono, showing the form again does not raise Activated, so nothing reloads. Hooking Shown would not help, because it fires only the first time. The simplest fix is to call Form1_Activated(this, EventArgs.Empty) right after Show() in both branches. On Windows, Activated may still fire as well, so the handler could run twice. I need to confirm that reloading the file and restarting reflash_timer_main are harmless to repeat.

The timer tick also resets click_label1 and display_lable to form2.font_color_default on every pass, before the limit check. That ties each tick to form2 being non-null and to its fields. I plan to drop that reset. I still have to check that the default colour is applied somewhere else, probably from Font_Color when settings are loaded, and that a stock moving back inside its limits returns to the default colour. A test should confirm that after OK the watchlist and Font_Color reflect the file, the timer is enabled, and the labels use the default colour when no limit is crossed.